Several scripts wrap boolean expressions in a redundant ternary of the form "condition ? true : false". Examples are the touch-phase check and the touch-rectangle test in the level script. This is noisy and harder to read. The conditions should be written directly, with identical behavior.

In the level script, stillTouch is assigned from a parenthesised comparison of touch.phase against TouchPhase.Ended and TouchPhase.Canceled, then passed through "?true:false". SetTouch returns the bounds test of touchPos against xmin, xmax, ymin and ymax through the same ternary. Each condition already yields a bool, so the ternary adds nothing. Returning or assigning the expression directly reads better and cannot change semantics. All comparisons stay strict, so a touch exactly on a rectangle edge still falls outside.

The same pattern appears elsewhere. Menu computes stillTouch the same way. LevelLoader derives played[i] and apple[i] from PlayerPrefs integers compared with 1. I clean those up together so the style stays consistent. There is no new logic to test. A quick check that touch regions and the saved level flags behave as before is enough.